Small strings written to a message buffer do not always read back as written. The length byte is read as a signed value, so longer strings can come back wrong. Every length the writer supports, and null, should read back exactly as written.

Today ReadSmallStringFromBuffer casts the byte from stream.ReadByte() to sbyte. Any length byte above 127 turns negative. A byte of 255 becomes -1, which is how a null string was being detected. I want to read the byte unsigned instead. Then 255 no longer equals -1 by accident, so it has to be checked as its own case alongside a real end of stream. Keeping the sbyte cast and special-casing negative values would still lose lengths from 128 to 254. So reading unsigned and naming byte.MaxValue as the null marker is the cleaner fix. The writer probably emits that marker for null, and that still needs a look.

The test should write a real string and then a null into one MemoryStream, rewind it, and read both back in order. That checks the text survives and the stream position moves past each entry. It also checks the null marker is still recognised after the switch to unsigned reads. The test calls internal Util members, so I still need to check that the test project can see them.